Code across the project reaches the MainDataManager singleton in several different ways: a property named Instance, calls like Instance(), getInstance() and GetInstance(). This inconsistency makes the code hard to follow and keeps it from compiling once the manager exposes a single accessor. Every call site, including UnitCardController's training checks, should use one uniform accessor.

In UnitCardController, three places call MainDataManager.Instance.getTrainingData(unit.UNIT_SEQ). One toggles TrainingInfoLayer according to whether training data exists. The other two are in selectRankupSrc and selectBuildupSrc2, where they block a hero that is in training from being used as material and show a toast. Other controllers reach the same manager through Instance(), getInstance() and GetInstance(). The manager is moving to a single lowercase instance accessor, so each of these spellings has to be renamed or the build breaks. The rename is mechanical. The arguments, the null checks and the toast text all stay exactly as they are.

I am doing a plain rename instead of keeping compatibility shims for the old names. Shims would let the mixed styles live on. I need to sweep every file that touches MainDataManager, including ones I haven't opened yet. I should also check whether UserInstance and the static getters like GetTableDataMgr are meant to stay as they are. A successful compile is the main proof. A quick check of the training guard should also still block a hero in training and show the toast.